On Android, the new-proposal form auto-fills the read-only circle row with the first circle in its list when nothing is selected, so it can show a circle other than the tension's. That row should only ever show the tension's circle. Editable spinners should keep defaulting to their first item. Validation should check the proposal values the user actually submits.

Right now, on Android, the loop over NewPropItemSource sets SelectedItem to Items[0] for every LabelSpinner that has items but no selection. It makes no difference whether the row can be edited. The circle row in this form is display-only and reflects the tension's circle, so the loop gives it an arbitrary default. I could special-case that one row by reference, but the rule is really about whether the user can change the row. Adding an IsEditable check to the condition covers this row and any future read-only spinner. Editable spinners still get their first item, as before.

A non-editable row can now stay with a null SelectedItem. Validation used to dereference CircleComboBox.SelectedItem.Value, which would throw. So the submit checks need to move to the proposal-side fields the request posts: ProposalCircleComboBox, QuantityTextbox_Prop and ValueTextbox. The value textbox should also be filled from currentProposal.Value rather than the tension's value. A test should pin three things on Android. A read-only circle row with no selection stays unselected. Editable spinners still start on their first item. Validation reads the proposal fields.